The auditor communication drawer capitalises the communication type at the start of its success toasts ("… was succesfully saved as draft!", "… draft was succesfully sent!", and similar). It does this with a string helper that lives in the shared constants namespace. That namespace no longer belongs in these client components, which pull it in only for this one helper. The communication components should stop depending on the shared constants namespace. Every toast should keep reading exactly as it does today, with the type's first letter capitalised, so users see no change.

In `AuditorCommunicationBase`, five toasts build their message from `AuditorCommunication.Type.FirstCharToUpper()`. They fire on saving a draft, updating a sent communication, updating a draft, cancelling a draft and sending a draft. As far as I can tell, the only reason this file imports `Zaldetor.Web.UI.Shared.Constants` is to reach that extension. The same import sits in several sibling components, including `CommunicationView` and the credit-claim drawer. I want to drop the dependency everywhere in one pass rather than leave some files still reaching into constants for a string utility.

I'll call `UppercaseFirstChar()` instead of keeping the old name in a new place. The string-extension namespace these files already import should then resolve it, so no new import is needed here. I still need to confirm that this is true in each file that loses the constants import. Removing the import can also change how other names resolve. In the credit-claim drawer, `Project` has to be written out as `Zaldetor.Model.Projects.Project` in the property and in the `PrepareAsync` signature, so the type stays unambiguous. I'll compile every touched file and not assume this one file is the only place affected. The wording of the toasts stays exactly as it is, including the existing "succesfully" spelling, because this is meant to be a swap that users cannot see.

The behaviour to check is that the new helper treats `Type` the same way the old one did. For a normal lowercase value like "question", the first letter should be uppercased and the rest left alone. I still need to check what each helper does with an empty or null `Type`, since a throw inside the toast path would hide a save that actually succeeded. A test should pin down the full toast text for a representative type in at least the save-draft and send-draft paths, plus the empty-string case.